The generated loader code for the repeated volume-control channels is wrong when there is more than one repetition. Inside the loop that emits one block per repetition, every line names its module address macro with the same prefix built only from the Uid. As a result, repetitions 1, 2 and so on all point at repetition 0's module: the same non-mute flags, forward/backward status and index addresses. Each repetition should refer to its own module instance, so that the channels after the first can be controlled independently rather than silently overwriting the first one.

The loop walks odd i from 1 up to below 2 * RepCount + 1. For each repetition it appends four lines that pair a module address macro with a DM1APC status or clock symbol and a target. The targets already vary per repetition. The first three use "MODADDR_" + totalAddrList[i], and the fourth uses "PIN_" + (i/2) for the Ch23 gain output. The existing comment explains that i/2 rounds down, so odd i gives repetition 0, 1, 2. The left-hand macro, though, is always "MOD_" + Uid + "_VOLPOTENTIOMETER2LLMC1_...". Every repetition therefore names the same module addresses, and with more than one repetition the entries collide.

The fix is to put the repetition index into the macro name: "MOD_" + Uid + (i/2) + "_VOLPOTENTIOMETER2LLMC1_..." in all four AppendLine calls. I use i/2 because it is the index the loop already uses for the pin name, so the module name and the pin name match for each repetition. Using i itself would give 1, 3, 5, which does not line up with how the repetition modules are probably numbered. I still need to check that the emitted macros, such as MOD_<Uid>0_..., match the names the rest of the generator or the exported headers define for each repeated instance. I assume a plain concatenation of Uid and digit with no separator. If the module naming uses a separator or a different base, this has to follow it.

A test should generate code for RepCount of 1 and of at least 3. It should check that repetition k's four lines all use MOD_<Uid>k_ and pair with PIN_k, and that no two repetitions share a module macro. It should also confirm that the totalAddrList indexing is unchanged.